On this training screen, the direction buttons, the four answer buttons, the hint open and close buttons and the finish button don't respond to taps when nothing else attaches their click handlers. Each press should run its matching action so the exercise can be played through and finished.

The class overrides hooks from its base. The handlers it needs (OnUpClick, OnDownClick, OnLeftClick, OnRightClick, OnOneClick through OnFourClick, SetHintPage, OnComplete) probably already exist in the class. The buttons only work if something subscribes them to their onClick events. Sibling screens are getting an InitEvent override that calls base.InitEvent() and then adds listeners, so I'm doing the same here rather than wiring in the Inspector or in the initialisation code near GetCanvasSacle. Keeping the pattern alike across screens makes it easier to maintain. openHint, closeBtn and hintClose all call SetHintPage, which probably toggles the hint panel.

The edge case is double subscription. If InitEvent runs more than once per instance, or old Inspector bindings remain, a tap fires its handler twice. I need to check how the base calls InitEvent and clear any scene bindings. A test should tap each button once and assert its handler runs exactly once. It should also check that the hint buttons open and close the panel, and that finishButton reaches OnComplete.